In the achievement `Incr` method, the local that holds the hashes found in `availableHasheLookup` is called `array`. That name says nothing about what it holds, so the lookup-versus-fallback logic is harder to follow. Give it a descriptive name without changing any behaviour.

Today `Incr` builds a hash from category, action and name. If that hash is a key in `availableHasheLookup`, it keeps the looked-up value in a local named `array`. Otherwise the local is null. When it is null, `items` becomes the single item from `AchieveItems.Instance.GetByHash` for that hash, with nulls filtered out. When it is not null, `items` is every entry of `availableHashes` that the collection contains, mapped to its item. The name `array` only says what shape the value has, not what it means. I'm renaming it to `matchedHashes`, which is the same kind of naming clean-up being done in nearby code.

This is a pure rename of a local. The null check, the `Contains` filter and the rest of the method stay as they are. I'm not touching the misspelled field `availableHasheLookup`, because renaming a field could reach callers or serialized data and needs a separate look. Existing tests of `Incr` should pass unchanged. A useful one checks both paths: a hash that is a lookup key yields the matching available items, and a hash that is not a key yields only the direct item, if it exists.